When a test's state changes and that test belongs only to hidden groups, the state-change handler crashes with a null reference. Building groups also crashes when a test ID is missing from the test list. Both cases should be tolerated without crashing, so that group state and group building keep working.

In the state-change handler I fire mFireTestStateChanged and then look up the owning group with mGetTestGroup. The existing comment already says that a test found only in hidden groups has no map entry, so g comes back null. Despite that, g.mUpdateTestGroupAndParents() is called unconditionally, which throws. The fix is a null guard. A test with no visible owner has no visible group state to recompute, so skipping the update is right. I also want to reword the comment to say that nothing is updated.

The loop that fetches tests by ID has a similar problem. When mTestList.GetTest(i) returns null, it reports through AppDebug.DoException but then carries on and uses t, which probably fails soon after. After reporting, I want it to continue to the next ID. Tests should check that a hidden-only test changing state no longer throws, and that a missing ID is reported and skipped.